The enum classes, including TdOperationGroupType, extend `pritatix.lang.Enum` and call its `valueOf`, not the standard `java.lang.Enum` base. They should inherit from and delegate to `java.lang.Enum`, like every other Java enum on this runtime. That keeps them consistent, lets callers expecting `java.lang.Enum` accept them, and keeps name lookup behaving as Java enum lookup does.

TdOperationGroupType is declared as a sealed subclass of `global::pritatix.lang.Enum`. Its static `valueOf(string)` casts the result of `pritatix.lang.Enum.valueOf`, passing the class obtained through `Util.getClassFromTypeHandle`. Its Signature attribute already says `Ljava/lang/Enum<...>`, so the declared base does not match the metadata. The fix is to make `global::java.lang.Enum` the base class and to route `valueOf` through `java.lang.Enum.valueOf`. The existing comment says an unknown name is rejected by the base `valueOf` rather than answered with null. I want to keep that, and I should check that `java.lang.Enum.valueOf` really behaves that way.

Adding a shim or alias would hide the mismatch rather than remove it, so I would rather fix the reference directly. The same edit is needed in the sibling enums: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, the InaReq factory and service enums, InaRowsAxisFactory, TdLineType and SectionType. SectionType also imports `pritatix.lang` through a using directive that must change. I should search for any remaining `pritatix.lang` references. A test should check that `valueOf` returns the matching constant for a known name, that an unknown name is rejected rather than returning null, and that each type is assignable to `java.lang.Enum`.